The order-list window and the courier query helpers are hard to read because their local names mislead. In the window, a variable called `rowView` holds a `DataRow`, while one called `row` holds a `DataRowView`. Other names are unclear, such as `taikout` for a worker thread and `aDt` for a table. The courier helpers and the API wrapper have similar problems, including a misspelled `pirce` parameter. I want names that say what each value is, so the code is easier to follow and review. Behaviour must stay exactly the same: the same queries, requests, dialogs and reloads.

In the window, almost every handler gets the selected item, casts it to `DataRowView`, takes `.Row`, and stores the result in a local named `rowView`. The context-menu and double-click handlers do the opposite: the `DataRowView` goes into a local named `row`. So the same name means two different types depending on the method. In `dataGrid_MouseDoubleClick` both appear in one body, which makes it easy to misread which object the indexer is called on. The thread started in `tableInit` and in the bulk-remark handler is named `taikout`, which says nothing about what it is. The snapshot of the current tab's table is `aDt`.

The fix is to make the name follow the type everywhere. A `DataRow` becomes `row`, a `DataRowView` becomes `rowView`, the thread becomes `thread`, and the table becomes `dt`. I am not changing any types, casts, SQL text, format strings or control flow. The indexers read the same columns: `company`, `order_number`, `info`, `remark`, `id`, `task_id`. I considered pulling the repeated "cast the selected item and take its Row" into a shared helper, since that pattern is copied across most handlers. But that changes structure, and reviewers should be able to confirm at a glance that nothing moved. So I am limiting this to renames.

The double-click handler is the one place where order matters. It declares a `DataRowView` near the top and a `DataRow` further down, and the two trade names. I have to rename both within that method in one step. If I rename only one, there is a moment where two locals share a name in the same scope, and that will not compile. In the bulk-remark handler, the lambda captures the table. Renaming `aDt` to `dt` keeps the capture semantics, but I need to check that no other `dt` is declared in the enclosing method or lambda, or the compiler will reject the shadowing.

The same cleanup goes into the courier helpers, where the names are just as unhelpful:
- `jo2` becomes `details` and `trances` becomes `traces`.
- `b` becomes `found` and `oo` becomes `billCodes`.
- `jak`/`joo` become `mailInfoList`/`mailInfo`.
- `array` becomes `hash` and `proxy_set` becomes `proxy`.
- The JiTu form body is named `formStr`, because it is form-encoded, not JSON.
- `appKey` there becomes `apiAccount`, matching the header it fills.

In the API wrapper, `vipPay`'s parameter `pirce` becomes `price`, and I drop the trailing `+ ""` because it appends nothing. I should check whether any caller passes that argument by name. If one does, it must be updated too.

None of this should change observable behaviour, so verification is mostly a matter of confirming that. The solution must build cleanly. A search for the old identifiers that are not reused, such as `taikout`, `aDt`, `jo2`, `trances` and `pirce`, should come back empty in the touched files. For the courier helpers, a useful check is that the digest and signature strings come out identical for a fixed input and a fixed timestamp, since those are the easiest places for a rename slip to go unnoticed.

The request body must also stay byte-for-byte the same, and the `vipPay` URL must be unchanged for sample arguments. In the window, I would exercise the paths by hand:
- Double-click with and without a selection.
- The details, search and copy actions.
- Single and bulk remark.
- Unstarring, which deletes every bookmark row sharing the order number.

Each should behave as before.